The app keeps nothing about the layout of the current airport: runways, taxiway points, paths and names, parking spots and their airlines, start positions, frequencies, helipads, jetways and docking guidance. Features that need the ground picture, such as parking or taxi information, have nothing to work from. The wanted outcome is that the app asks for this data once per airport, gathers it, and keeps it for the rest of the app.

The class already holds per-session state next to the HTTP gate and health fields, such as the controllers string and a server offset, but nothing for airport facilities. The data probably arrives from the simulator in many separate callbacks, one per record kind. So it has to go into member collections that persist between calls. The plan is that a facility request clears them and a data handler fills them. I am keeping one list per record kind rather than a single mixed bag so each consumer reads a typed list directly. Runways get a side list for extra per-runway detail. Parking airline codes go in a list of lists that runs parallel to the parking list. Two dictionaries keyed by uint map runway and parking ids to their list indices, probably so later records can link back to their parent. All of these are readonly and are emptied in place, never replaced.

For state, _facIcaoDone records which airport has been fully loaded, so the same ICAO is not requested twice. _facLegacyTried is left null and probably marks whether a fallback request path was already tried for an airport. The record types and the request and handler methods still need a look, or must be written in this same file. The main edge case is an airport change in the middle of loading: the request must clear every collection and both index maps together, or stale entries will mix with the new airport. A test should check that every collection is empty after a request. It should also check that the parking list and the airline lists stay the same length, that the uid maps point at valid indices, and that asking again for the completed ICAO does nothing.